The in-memory sorting logic in this collection class is written out twice: once in the path that filters and returns a result list, and once when the Sorting property changes and the object list is re-sorted. Both build the property descriptors from Sorting and create the comparer themselves. I want a single shared place for this, so that both paths always sort the same way and future fixes happen in one spot.

Right now both call sites do the same thing. They call objects.Sort or result.Sort with XPCollectionCompare.CreateComparer(Sorting or sorting, caseSensitive, GetSortingDescriptors(classInfo)). GetSortingDescriptors builds a PropertyDescriptorCollection of MemberPathDescriptor entries, one for each SortProperty in Sorting. The helper already handles the descriptors, but each caller still builds the comparer. In the setter, the field `sorting` is passed to CreateComparer while GetSortingDescriptors iterates the `Sorting` property. That only lines up if the field has already been assigned by that point, which it appears to be, since the catch block restores `sorting = previous`. Folding everything into one Sort(ArrayList, XPClassInfo) method that reads Sorting for both the descriptors and the comparer removes that mismatch and leaves a single code path. I'd rather replace GetSortingDescriptors than keep it next to the new method, because nothing else probably needs the descriptors on their own. I still need to check that no other member calls it.

Behaviour has to stay the same. The Sorting.Count > 0 guard stays with the callers. The setter's try/catch still restores the previous sorting and rethrows if comparison fails, for example because of a bad property path. Tests should cover both paths. One checks that a filtered result comes back ordered by a multi-property sort, including case sensitivity. The other checks that an invalid sort property leaves Sorting at its previous value.